The `AuthMethod` values are shouting-case names: `NO`, `FIRST`, `GOOGLE`. `FIRST` is especially misleading. It is written on a first launch, but what it actually means is "proceed unauthenticated, yet still signal auth completion." The enum members should be renamed to say what each mode is: no auth, anonymous, Google. Every place that reads or writes the stored preference should use the new names, so the startup auth logic reads clearly.

The startup code today works as follows. On a first run, `Init` raises `OnAuthDone`, stores `AuthMethod.FIRST` under `CommonKey.AuthMethod`, saves, and marks itself authenticated. On later runs it switches on the stored int. `NO` does nothing, so `OnAuthDone` never fires. `FIRST` raises `OnAuthDone`. `GOOGLE` calls `GPGSManager.instance.Authenticate(null)`. The name `FIRST` describes when the value gets written, not what it means. It is really an anonymous session, so I'm renaming the members to `None`, `Anonymous` and `Google`.

This is a pure rename. The underlying int values have to stay the same, because they are persisted in PlayerPrefs. If I reordered or renumbered the enum, existing installs would silently land in the wrong branch. I also want to update the summary comment and the note about `None` never raising `OnAuthDone`, so the docs match the code. Other writers of the key need the same treatment, such as the data-reset path that calls `PlayerPrefs.DeleteAll` and then writes the anonymous value. I still need to search the rest of the project for leftover references. A test should confirm that each stored int still maps to the same branch as before the rename.